The energy bars compute their fill fraction with explicit float casts sprinkled around the division. They add noise and hide which operand actually makes the division floating-point. The fill maths should read plainly while still giving fractional results such as 0.25 for 30 of 120.

In the generic bar, both the snap-to-value path and UpdateVerticalBar set Fullness by dividing ContentsValue by MaxEnergy after casting ContentsValue to float. In UpdateVerticalBar, ContentsValue is already a float parameter, so that cast does nothing. The fatigue HUD instead casts MaxEnergy when dividing the result of GetEnergy(). I want to drop these casts so the fraction is just a plain division.

The real risk is integer division. Dropping a cast is only correct if at least one operand is still floating-point. I need to confirm the parameter type in the snap path, the type of MaxEnergy, and what GetEnergy() returns. Probably MaxEnergy should become a float alongside this, and any other places that depend on it being an integer need a look. The behaviour must not change. Tests should pin 30 of 120 to 0.25 and 150 of 120 to 1.25, since the bar is not clamped. Tests should also pin 3 of 12 to 0.25 in the fatigue HUD. A zero maximum is worth checking too: with float division it probably gives infinity or NaN rather than throwing.